The single video preview can only show generic capture devices. DeckLink cards and NDI sources cannot be previewed in it, even though the native layer can capture them. The preview should start any of the three source kinds. A request made before the view has loaded should still take effect once it loads, and the newest request should win. Two smaller faults need fixing too. ScaleToFit is registered against an unrelated owner type. A view whose id is 0 is treated as having no host, so the host is set up again on every resize.

Today `StartDeviceCapture` calls `LiveRoom_StartVideoViewDeviceCapture` once the view has an id and has loaded. It then names the metadata stream `video_view_{viewId}_device` and registers the observer under that name. If the view is not ready, it copies all eleven arguments into a private `PendingDeviceInitialization` object. The OnLoaded handler later passes them back field by field. That handler never clears the pending object, so the same request would probably run again on any later OnLoaded, for example after the view is hidden and shown again.

The native interface now has separate entry points for "other" devices, DeckLink and NDI. For "other" devices and DeckLink, it returns a source id through an out `IntPtr`, and the metadata observer has to be keyed by that id rather than by a name I build myself. So `StartDeviceCapture` becomes `StartOtherDeviceCapture`, with the new parameter types, and takes `streamId` from `InteropHelpers.ConvertInteropString`. I add `StartDeckLinkCapture`, which takes a `NativeStreamDeckLinkConfiguration`, and `StartNDICapture`. Stopping switches to `LiveRoom_StopNativeStreamMetadataObserver`, which works for whichever id was stored. The NDI call returns no source id, so for NDI I keep the old `video_view_{viewId}_device` naming. The NDI preview uses a frame rate of 0, the resolution at index 2 of `NativeStreamNDISelectorContext.AvailableResolutions`, and the bit rate from `GetBitRateForQuality` for that resolution.

The pending mechanism is the part that would grow badly. The existing pattern suggests adding a data class per source kind and a branch in OnLoaded for each. Instead I keep a single `Action pendingCapture`. Each Start method captures its own arguments in a lambda that calls itself again. That gives me one slot, a "newest request of any kind wins" rule for free, and a replay that does not need to know which kind was queued. In OnLoaded I copy the action, null the field, and then invoke the copy. Nulling first means the request runs once, and if the call re-queues for some reason it is not wiped out afterwards. The replay still runs while `hostHandleMutex` is held, as it does now.

There are edge cases. A null DeckLink config returns before the readiness check, so it neither starts anything nor replaces a queued request. A native failure still raises `CaptureFailed` with null arguments, as before. The lambdas hold on to the callback delegates while a request is pending, which does no harm. Because every queued request is a call back into its own Start method, it checks readiness again when it is replayed.

Two fixes come along. `ScaleToFitProperty` is registered with `typeof(Fennodex.WPF.NativeStream.Controls.ReadonlyProperty)` as its owner, which should be `SingleVideoView`. `ControlHostElement_OnSizeChanged` tests `viewId <= 0`, while everything else treats `viewId >= 0` as a valid view. It should test `viewId < 0` so that view 0 is not rebuilt on every resize. Callers of `StartDeviceCapture` need to be updated to the new name and enum types. The interop declarations probably change alongside this as well, since the screenshare code now uses `LayoutStereo`.

Tests should check several things. A request queued before load replays exactly once on OnLoaded and not on a later one. Of several queued requests, only the last one runs. A null DeckLink config leaves an existing queued request in place. The observer is registered and stopped under the returned source id for "other" devices and DeckLink, and under the view-based name for NDI. Resizing a view whose id is 0 does not call `InitControlHost`.